The message center of ZennoLin has its user-facing German texts written directly into the code. These are the error shown when deleting without a note selected, the question about saving new messages, and the question about overwriting a message someone else changed. Because they are scattered literals, they cannot be reviewed, corrected or translated in one place, and the same sentence is duplicated. The rest of the application is moving its messages into a central text collection. The message center should use that same collection, while showing the same wording and behaving exactly as it does today.

Right now the message center builds its dialogs from inline string literals. The delete handler shows "Du musst eine Notiz auswählen um diese löschen zu können." in two separate else branches, one for each way the selection check can fail. The save prompt uses a format string with three placeholders. It is called with empty strings when `treeView1.Nodes[1].LastNode.PrevNode` is null or has no Tag, and with "en", "n", "en" otherwise, so the German switches between singular and plural. The conflict check compares `curRow["createdate"]` with `Messages[count].CreateDate` and asks whether to overwrite, inserting the message title into `{0}`.

The problem is that these texts live only here. Other forms are already being switched to shared members on `Globals` and `Globals.Texte`. I'll follow that pattern and point each call at a `Globals.Texte` entry: MSGCENTER_ERR_MSGDEL_NOTSELECTED, MSGCENTER_QST_NEWMESSAGE_SAVE and MSGCENTER_QST_MSGCHANGED_SAVE. I'd rather use the `Texte` grouping than add more top-level `Globals` constants, because the newer entries for DoWork and the wizard go there too. Both delete branches can share one entry, which removes the duplication.

The main risk is the format strings. The save-prompt entry must keep exactly the `{0}`, `{1}` and `{2}` placeholders in the same positions. Otherwise the singular/plural suffixes land in the wrong spot or `String.Format` throws. The conflict entry needs exactly one `{0}` for the title, with the escaped quotes kept around it. The captions "Fehler" and "Abfrage" stay inline for now, and the buttons and icons don't change. The `Globals.Texte` entries must exist with this precise wording. I still need to check how `Texte` is declared, and whether as const fields or properties, before I reference it.

A test should check that each new entry, once formatted, produces the same string as the old literal. That means the save prompt with both argument sets, and the conflict prompt with a sample title. It should also confirm that both delete paths still show the same error.